When a Booking reservation carries a service that no room stay names (for example a parking fee of 30 on a two-night stay at 100 a night), the service currently reaches the AlmeVo PMS twice in the ManageReservations request. The PMS therefore records the extra charge twice and the reservation's services no longer match what the guest booked. Each such leftover service should be sent to the PMS exactly once, at its own fixed price, so that the reservation in the PMS stays correct.

In the reservation-pull path, leftover services sit in serviceDictionary: services from the channel that no room stay references by RPH. A comment in that block says that AssociateReservationService has already added them to GeneralServices. Right after it, the code appends serviceDictionary.Values to reseList[0].GeneralServices again. So every unnamed service ends up in GeneralServices twice and goes out to the PMS twice as an AdditionalService. The comment states the cause itself, which is the duplicate append.

The fix is to drop that second AddRange and leave AssociateReservationService as the single place that puts leftovers into GeneralServices. I could instead deduplicate GeneralServices just before export. That would hide the cause, though, and could also merge two genuinely identical services that a guest booked on purpose. I still need to check that AssociateReservationService really covers every path that reaches this block, including the group-total check that comes right after it. If the totals only balance because of the double entry, removing it changes that comparison. In the test the informed total of 230 equals the two nights plus a single 30, so a single copy is what makes the totals agree.

The test seeds a Booking hotel on AlmeVoPMS with reservation pull enabled. It injects a Services block holding one PARK service at Fee Amount 30 whose ServiceRPH no room stay names, and it raises AmountAfterTax to 23000 to match. After GetAndExportIdsReservations it asserts that exactly one ManageReservations request goes to the PMS. It also asserts that the request holds exactly one AdditionalService whose FixedPrice is "30". Comparing the whole sequence of AdditionalService elements against that single value catches a duplicate as well as a missing service.